Opening an item whose file was never downloaded, or whose link is malformed, does nothing visible. The app shows the user no message, and the error is lost because the launch method is async void. Users should get a short message saying the item is unavailable and why: not downloaded, or invalid link.

Today LaunchFile awaits GetFileAsync on the local folder. When the named file is missing, that call throws, and because the method is async void the exception never reaches a caller, so the user gets no feedback. I can see the later null check on OurFile is meant to handle an absent file, so I will start OurFile as null and catch only FileNotFoundException around the lookup. I do not want to catch everything, because that would hide unrelated failures. In the catch I show a MessageBox saying the item was not downloaded from the server. The null check then skips the launch, as it already intends to.

The URL branch has a similar gap. The Uri constructor throws on a malformed string, and the launch is not awaited. Uri.TryCreate with UriKind.Absolute handles this without throwing and also refuses relative strings, which LaunchUriAsync cannot use anyway. An invalid link gets its own message. The code after this branch, including the m_Layout handling, should still run as before in both cases. A test should cover a missing file and a relative or garbage URL, and check that each shows its message instead of failing silently.